Every exporter's entry point has a different name, and the map-layer CSV export's is misleading: its export routine is called IncludeHeaders. Each export should follow one contract, "false means the user cancelled the save dialog", so callers can treat all formats alike.

Today MapLayerCsvExporter derives from CsvExportTask and overrides IncludeHeaders. That override opens the save dialog through ExportOperation.GetFile, writes the layers with CsvExporter.ExportMapLayers, and returns true. If the dialog is cancelled, it returns false and writes nothing. The other exporters follow the same pattern under Export, Execute, Save or IncludeHeaders, with their own dialog helpers (OpenExportFile, ShowSaveDialog, TryDialogSaveFile, SelectFile). I will rename the override to TryExport, move the class onto P600ContentViewModel, and call ExportOperation.TryGetSavePath. A separate header hook is the other option the name suggests, but it would keep a name that hides a file write.

The body stays the same, including the directory plus backslash suggested as the starting path. Probably this.Options needs a look to confirm it still resolves on the new base. The caller that holds the CSV exporter through a CsvExportBase field must be retyped to match. Tests should check that a cancelled dialog returns false and writes no file, and that a confirmed path gets the layers' CSV and returns true.